The document generation code reads harder than it needs to. Loop variables and temporaries carry names like `t`, `elt`, `tmp`, `tmpWidth` and `tmpHeight`. In one spot a result is stored in a local only to be returned on the next line. Anyone reviewing the education level history export or the bitmap scaling step has to work out what each variable holds. Please tidy these spots so the names say what the values are, and drop the needless intermediate. Behaviour must stay exactly the same: the same PDFs, the same skipping of empty results, the same scaled images.

Today `GenerateTestDriveTransmission` calls `TestDriveDocument.GenerateDocument` with the parsed `candidateId` and `driveId`. It puts the result in `output` and returns it straight away. The history method loads a dictionary of `CandidateEducationLevelRating` lists keyed by group name and loops over it with `t` and `elt`. When `t.Key` is "testfahrtgetriebe" it adds a test drive document. Otherwise it builds an education level document into `tmp` and adds it only when `tmp.Length != 0`. In the image scaling block, `tmpWidth` and `tmpHeight` hold the bitmap size times `factor`. They size the `SKSurface` and the destination `SKRectI`.

None of this is broken. The trouble is that the names hide meaning. `t` is a rating group, `elt` is a single rating, `tmp` is a generated PDF, and the `tmp*` values are scaled dimensions. I'll rename them to `ratingGroup`, `rating`, `pdf`, `scaledWidth` and `scaledHeight`, and return the generator result directly. I'm not restructuring the loops into LINQ or pulling the group check into a helper. The existing comment already explains the branch, and a bigger refactor would make it harder to see that nothing changed. Keeping the explicit `KeyValuePair` and element types, rather than switching to `var`, keeps the edit narrow too.

The edge cases to keep are the ones the logic already encodes. The literal "testfahrtgetriebe" comparison stays exactly as written. Empty education level PDFs are still skipped, but test drive PDFs are added without a length check. The order of `pdfList` follows the dictionary and list iteration, as it does now. In the scaling code, the casts to `int` still truncate, and `image` is still assigned from `surface.Snapshot()` inside the `using` block. All the renames are local to their methods, so nothing else in the project should need to change. I'll confirm that with a build.

Because the change is meant to be purely about names, a test should pin down outputs rather than structure. For a candidate and class with ratings in both a test drive group and a normal group, including one that yields an empty document, the list of PDFs should match before and after in count and order. Scaling a known bitmap by a factor should give an image of the same truncated width and height.